The DTO properties in com.ibm.team.scm.dto, such as WorkspaceComponentPair's Workspace and Component, are typed against handle interfaces in the dto namespace. The item and handle types belong in com.ibm.team.scm, so these properties should refer to that namespace. Then items and their handles can be used interchangeably across the SCM data contracts.

Right now WorkspaceComponentPair types its Workspace and Component members as com.ibm.team.scm.dto.IWorkspaceHandle and com.ibm.team.scm.dto.IComponentHandle. The handle interfaces are moving to com.ibm.team.scm, next to the item and handle classes that implement them (for example BaselineHandle implementing IBaselineHandle). So the dto-qualified names would either fail to resolve or point at a parallel set of types that the items never implement. The narrow fix is to requalify the property types. Adding a using or an alias would hide which namespace is meant, and every member here is already written fully qualified.

The DataContract namespace "com.ibm.team.scm.dto" and the DataMember names and orders stay the same, so the wire shape should not change. Only the CLR types behind the properties change. The same requalification has to happen in every dto class that references these handles or items, including WorkspaceRefreshParameter, WorkspaceLocks, SiloedWorkspaceOperationDescriptor and the refresh result. References to genuine dto types such as ComponentLocks should stay under dto. A test should round-trip a WorkspaceComponentPair with a workspace and a component and check that both members deserialize to types implementing the com.ibm.team.scm interfaces.